Unlocking a Steam achievement is unreliable. Triggering the same one twice should unlock it once, record it locally, and store it to Steam. Today the unlock is not committed to Steam and does not survive a restart, and the local bookkeeping goes down the wrong branch.

When an achievement fires and an AchieveLocal instance exists, the code checks IsAchievementExist(ach.secondName). It starts the SteamAchieveManager OnWaitForAdd coroutine only when the entry is missing, and calls SetAchieveAdded when the entry is present and isAchieved. That reads backwards. A repeat trigger, or a fresh one, probably ends up on the path meant for the other case. I will flip the test so the existing-entry case starts the coroutine and the other case falls through to SetAchieveAdded. I am not adding a new flag, because the branches already express the intent.

Separately, the unlock path sets isAchieved and calls SteamUserStats.SetAchievement(id). Nothing commits it, so it never reaches Steam's store and is lost on restart. I will call SteamUserStats.StoreStats right after. A test should fire HGBadge1_1 twice and check for exactly one evtSetAchievement and one UserAchievementStored_t callback. It should also check that the badge is set on Steam and recorded in AchieveLocal, that it is still set after a restart, and that HGBadge1_2 stays unset.